Access to telecom commissions is decided by a broad "can view money" permission, while the telecom screen and the statistics pages decide who sees everyone's commissions by the C:T profile permission. The two can disagree. A user may see all commissions on one screen and then be refused, or let through, when opening a commission's history, confirming or paying it, or reading another operator's compensation. Commission reading, history, actions and the confirmed amount set when a case is registered should all follow the same "all telecom commissions" permission the rest of the app uses.

In the commission store, four checks rely on Permission.ViewMoney. The first is the insert at case registration, where the estimate is copied into confirmed_cents only if the status is "attiva" and the principal holds the permission. A null amount or any other status gives zero. The second is the requirement in History. The third is the read path: it checks the site, then lets a caller without the permission see only cases whose operator_id equals their own, so a null operator_id never matches. The fourth is the requirement in Apply for conferma, pagamento and storno. The permission names are being moved to a single catalogue. Statistics now uses TelecomCommissionsAll to decide who sees other operators' commissions, and the telecom view model's SeesAllCommissions does the same. Because this store still checks ViewMoney, it answers a different question from the screen that sends users here.

I could keep ViewMoney and grant it next to the commission permission, but then two permissions would mean one thing and would drift apart again. So I am swapping all four checks to TelecomCommissionsAll. That way the UI flag, the statistics scope and the store make the same decision, and the operator_id fallback, the site check and the validation in Apply stay as they are. The comments above the insert and the read path still name ViewMoney, so they should change to the new name too. The permission definitions, the role-to-permission mapping and any stored grants probably need a look as well, so that profiles that held ViewMoney for commission work end up with the new permission.

Tests should cover these cases. A principal with TelecomCommissionsAll can read History and Apply on another operator's case. One without it is refused by History and Apply, can read their own case, and gets the forbidden error on someone else's case, or on a case with a null operator_id. At registration, confirmed_cents equals the estimate only for an "attiva" case registered by a holder of the permission, and is zero otherwise or when the amount is null.